A card reader on a full parking lot still lets people in, and an empty lot still lets people out. Such moves should be denied and logged with the lot as the reason. Each recorded movement should also carry the device's real time and access flags.

The movement constructor takes a bool, accessControl, between isAccessDevice and eventType. HasEmployeeAccess passes updateLotParkCount into that slot, but it never uses it to deny, so a full or empty lot does not stop anyone. It also hard-codes false and true for the device flags. I will make HasEmployeeAccess deny when updateLotParkCount is false, giving "(parque vazio)" for an exit door and "(parque cheio)" otherwise, and read isTimeDevice and isAccessDevice from the devices row. When the row is missing, I fall back to false and true.

Other callers, such as the unidentified-employee path in the manager, only ever pass true for accessControl. They should not need to know about lot counting. So I am adding a constructor without that bool, which forwards true to the full one, and I will switch that call to it. The overload has 18 parameters and the full one has 19, so the two calls cannot be confused. Tests should check that a lot with capacity 1 turns the second card away. They should also check that an unknown user on one Virdi terminal still leaves a movement row, giving three rows in total.